The telemetry batch fails when run as `dotnet GalsaNor.dll` on Linux. It cannot find its `Temp` and `Data/CloudServices` folders. It builds bad destination and rename paths. It cannot split directory names to find the dated crash folders. Uploads are also shaky on every platform. A failed send does not seem to get all the attempts that `maxIntentos` promises, and the source file can stay open after an attempt. It should scan, rename, copy and upload files the same way on Windows and Linux, so it can be tested end to end against a local FTP server.

Today this code writes every path with Windows separators. The scan folders are literals like `.\Temp`, `..\Data\CloudServices` and `.\Data\CloudServices`. The copy target is built with `destDirectory + "\\" + fileName`. The CloudServices log rename splits `filePath` on `"CloudServices\\"` and rebuilds the name with `"\\CloudServices\\"`. The crash-folder sweep splits each subdirectory on `'\\'`, then copies to `CrashAddress + "\\" + zipFileName`, where `CrashAddress` is already `"Temp\\"`. On Linux a backslash is an ordinary file-name character. So `Directory.GetFiles(@".\Temp")` looks for a folder literally named `.\Temp`, the split finds nothing, and the zip copy targets a file whose name contains backslashes.

I'll fix this in place rather than add a path helper. Forward slashes in the relative literals work on both platforms, because .NET on Windows accepts `/` as a separator. `Path.Combine` replaces the hand-built joins. That also removes the double separator the crash copy produces today, so `CrashAddress` becomes just `"Temp"`. Where the code splits a path returned by the runtime, I'll split on `Path.DirectorySeparatorChar`. That is the separator `Directory.GetDirectories` and `Directory.GetFiles` use when they join the entry name onto the folder.

The CloudServices rename needs care. With `./Data/CloudServices` as the folder, a returned path probably looks like `./Data/CloudServices/<name>.log` on Linux. On Windows it probably has a backslash before the entry name, so splitting on `"CloudServices" + Path.DirectorySeparatorChar` gives `y[0]` as the prefix ending in a separator and `y[1]` as the file name. `Path.Combine(y[0], "CloudServices", ...)` handles the trailing separator on `y[0]`. Then `x[1]` comes from splitting the whole path on `"."`. With a leading `./` the first segment is empty and `RemoveEmptyEntries` drops it, so `x[1]` should still be the extension. That is worth confirming in a test, not assuming. `destDirectory` stays `C:\Telemetry`, and I'm leaving it alone here. What that means on Linux still needs a look alongside the hardware helper that creates that folder.

The upload loop has two problems unrelated to separators. First, `File.OpenRead(filePath)` is never disposed. The handle can outlive a failed attempt and, on Windows, block the later delete or move of the file, though Linux tests would not surface this. A `using` declaration closes it when the try block exits, which happens before the catch runs, so each retry reopens it cleanly. Second, the retry guard is `nIntentos < maxIntentos`. The log line prints `[nIntentos/maxIntentos]`, which suggests counting starts at 1. If so, the loop gives up one attempt early and never sends the attempt labelled `[max/max]`. Changing the guard to `<=` lets the last counted attempt run. I should check where `nIntentos` starts and what the loop condition is, so this doesn't overshoot by one instead.

The same relative literals appear in the method that picks `directorio` by `fileType` and in the `.smkr` scan, so I'll update every copy of `.\Temp` and `.\Data\CloudServices` together. I'll also look over the rest of the project for other backslash joins, since the hardware helper and cache loading move to cross-platform calls at the same time.

The tests should run the real program from a temp folder with its own `csCache.xml` and a local FTP server. They should pin down several things. Files in `Temp` reach the right server. Temp is cleaned afterwards. A CloudServices `.log` older than an hour gets renamed to `<hwid>_<name>.csLog` in the same folder. A dated crash subdirectory ends up as a zip inside `Temp`. A failing upload retries until it reaches the configured maximum and releases the file between attempts.